ESR payment slips created for selected invoices from the finance module come out without the slip's coding line. Templates that use the short or long ESR coding-line placeholders stay empty. The slips should carry the coding line computed from the invoice's number and amount, so that they can actually be paid.

The field-filling code builds the werte dictionary from the cash entry and the course. It sets Betrag, which is summed over the summary group when GroupForSummaryInt is positive, and it sets Faelligkeit. It never exposes the ESR coding lines that tblCashTermine stores. So no template placeholder can resolve them. I'll add ESRCodierZeileKurz and ESRCodierZeileLang straight from cash, using the same null-conditional style as the other entries. A missing cash entry then yields null rather than a crash.

That alone isn't enough. When slips are made from the finance grid, nothing computes those fields beforehand. createESR therefore has to compute and save both lines before the form is filled, probably mirroring what the bookings invoice run does, with the company account. A test should create an invoice, run the ESR action and check three things: the short line contains the padded invoice number, the long line starts with the amount code, and the generated RTF contains the long line in place of the placeholder.